The configuration DTOs, ProgramDTO among them, back every property with a private field whose name means nothing: mfr, mfs, mft and so on. Reading a getter or setter means mapping each cryptic field back to its property by hand. That makes review slow and mistakes easy, such as comparing or assigning the wrong field. The fields should carry names that match the properties they back, consistently across ProgramDTO and its sibling DTOs. Serialization, validation, debugger display and change notification must behave exactly as before, so that clients and bindings see no difference.

In ProgramDTO, each public property (ID, Name, PortfolioID, Portfolio, EditedBy, EditedByName, EditedTimestamp, Perspective) reads and writes a private field with an opaque name, from mfr through mfy. Each setter follows the same pattern. It returns early when the new value equals the stored one, using ordinal string comparison for strings, DateTime.Equals for the timestamp, and plain equality for ints, the nullable int and the enum. Otherwise it stores the value and calls OnPropertyChanged with nameof the property. The fields carry DebuggerBrowsable(Never). The DataMember, Required, MaxLength and Display attributes all sit on the properties, not on the fields.

The problem is readability only. With names like mfv and mfw side by side, nothing in the source ties a field to its property except the getter. A slip such as wiring EditedByName to the Portfolio field would be hard to spot in review. Naming each field as the camelCase form of its property makes the pairing obvious. Examples are id, name, portfolioID, portfolio, editedBy, editedByName, editedTimestamp and perspective. The same treatment applies to RiskGroupDTO, ProcessSubGroupDTO, RiskDTO and the other DTOs in this namespace, so the convention is uniform.

I considered two alternatives. Auto-properties don't fit, because every setter needs the equality short-circuit and the OnPropertyChanged call. An underscore prefix would also work, but plain camelCase keeps the field and property names one case flip apart, which is the clearest mapping. Applying it everywhere keeps the files diffable against each other. I'm keeping the existing comments, including the ones on DateTime equality ignoring Kind and on enum comparison.

One oddity stays as it is. The PortfolioID setter compares through the PortfolioID property rather than the field. Its comment says this gives the same result because the getter just returns the field. I only rename the field that setter assigns, so behaviour is unchanged. Null to null still counts as equal and raises no notice.

The main risk is anything that depends on the private field names rather than the properties. Because DataMember is on the properties, data-contract serialization should be unaffected. Still, I need to search the project for reflection, serializers or mapping code that look up private fields by name (a string like "mfr"), since those would silently break. Field names that differ from their properties only by case are fine in C#. The setters use the value keyword, so there is no clash with a parameter. The DebuggerBrowsable attribute stays on each renamed field, so the debugger view does not change.

A test should pin down that behaviour is preserved. For each property, assigning a new value raises exactly one PropertyChanged with the right property name. Assigning an equal value raises none. This covers same-tick timestamps with different Kind, a Name change by case alone raising a notice, and null to null on PortfolioID staying silent. A serialization round trip should reproduce every property value. Validation should still fail for a null or non-positive PortfolioID and for an empty or over-long Name.